In the Lengua 1c level, each answer portal always lands in the same slot over the river. The first answer goes leftmost, the next to its right, and so on. Players can learn where the right answer tends to sit instead of reading the options. The portals should show the answers in a different random order on every move.

Right now the loop over jugada.respuestas places portal i at the viewport x fraction (i + 1) / (Count + 1), at height 0.8 in "fondo_level". So the screen order always matches the list order. The fix is to keep the index i for everything that identifies the answer, meaning answerID, the portal name and the TextMesh text, and change only the horizontal slot. I'll draw a unique random permutation of 0..Count-1 with UtilsCustom's GetUniqueRandomInt and use place[i] in the position formula. Shuffling the respuestas list itself would be worse, because answerID is probably checked against the correct index elsewhere, and reordering the list would break that mapping.

The numbers must be unique so no two portals share a slot. I still need to confirm how GetUniqueRandomInt treats its upper bound, because it must return every value in 0..Count-1. The Lengua 2b answers controller has the same fixed-order layout and gets the same treatment. A test should check that the slots form a permutation and that each portal's answerID still matches its text.